The player tests each start the Game scene their own way, with a private helper that loads the scene, runs it briefly and digs out the scene container. Other test suites already have a common way to start the game, and these tests should go through that same start-up so every test begins from the same state. The day counter check, including its survival across a restart, must keep working. The barrel pickup test, which builds a fake pickable by hand and fires the pickup directly, should go.

Today NeedsAndToolsTests has a private static GameScene helper. It calls GameHost.Start("Game"), runs the host for 0.5 s, then returns the Container of the SceneContext it finds. The day test calls it once, checks that Days() reads "1", lets 601 s pass so it reads "2", then calls it again to restart and checks that "2" survived. The pickup test uses the returned container to listen on AddItem and AddExpirience. It creates a GameObject with a PickableComponent whose Uid is "Barrel", fires DoPickup, and expects "Thatchx2", "Fishx1" and 5 experience. A second barrel marked Special should add nothing.

I want one start-up path for the game in tests, so I will call Quests.QuestsTests.StartGame() in both places in the day test and drop GameScene. The player tests in the other file move to the same call and use its return value as the container, so it has to hand back the scene container. It also has to work when called twice inside one TempDataPath, because the restart check relies on the saved day being reloaded.

I am deleting the pickup test instead of porting it. It drives DoPickup with a hand-built component, not through play. Experience is now probably exercised through hooked barrels in the player tests, but I should confirm that pickups and the Special case are still covered somewhere. Once the helper and that test are gone, the usings for collections, components, signals and Zenject are no longer needed. What must stay pinned is that the day reads "1" at start, "2" after a sped-up sun day, and still "2" after a fresh start.